When the lookup by role id and user id finds no row, the empty result is still cached. Later calls then hit the cache and report success even though there is no such row. A missed lookup should return false every time and not be cached.

Right now the fill method loads by RoleId and UserId, accepts changes, and always adds the dataset to the cache under "FillByRoleIdUserId" with the PrettyOften policy. Only after that does it check RcdFound6 and return false when nothing was found. The comment already says that on a cache hit the method never reaches that check and returns true. So a cached empty set turns a real miss into a false "found" for as long as the entry lives. The simplest fix is to cache only when RcdFound6 is non-zero. Then a miss is never stored, and the next call queries the database again. I'd rather do that than make the cache-hit path inspect the cached set for rows. That would mean touching the cache lookup, which I have no reason to change here.

The cost is that repeated lookups of a missing row each go to the database. That seems acceptable. Cleanup still runs in the finally block, and the return-false check stays after it. I'll update the comment to say that only a found row is cached. A test should look up a role/user pair that does not exist twice and expect false both times. It should also look up an existing pair twice and expect true, with the second call served from cache.